Under Mono, the main form has no visible border, so its controls run right up to the inner edge. That leaves nothing to grab, or even see, for resizing the panel from that side. A thin uncovered strip is wanted there, on the left or right side to match AppPlace, so resizing works as it does on Windows.

The setup code already works around one Mono difference: it clamps Me.Width to MinimumSize because Mono doesn't enforce it. It does nothing about the border, though. On Windows the frame gives the user an edge to drag. Under Mono the client area is all there is, and the docked controls fill it. The resize strip that CheckSizeChangeAreaContain checks, now measured from the client rectangle under Mono, ends up sitting on top of child controls. Those controls probably swallow the mouse events the form needs.

I'll give the form a 3-pixel Padding on the inner edge only. That is the left edge when AppPlace Mod 2 = 0, otherwise the right, matching the side CheckSizeChangeAreaContain tests. Padding is simpler than resizing or re-anchoring each control. It only matters for docked children, so that needs a look. The padding must apply only when Mono.Runtime exists, so Windows is untouched. A test should confirm the padding lands on the correct side for both even and odd AppPlace, and is zero on Windows.